Test code that reads a static field off one of the game's classes does it in more than one way. One test class keeps its own private reflection helper for this. Another test file goes through Host.Scenes.Find, GetField and GetValue, with an explicit cast at each call site. The reads for destroynum, the Gameunlock flags, RankProgress ranks and the Controlingamemenu slow flag should all go through one shared way of getting a named static field by type name. That keeps the tests consistent, shorter, and easier to update if the lookup ever needs to change.

Right now this test class has a private static Get<T>(type, field). It takes the game assembly from typeof(loadgame), resolves the type by name, fetches the named field and casts GetValue(null) to T. The tests use it to check Destroythings{n}.destroynum after tapping pieces, the Gameunlock levelNunlock, doneN, plusN and numstagK flags after a restart, and, through Ranks, the RankProgress rankKlvlN booleans. Another test file needs the same kind of value but gets it differently, through Host.Scenes.Find(...).GetField(...).GetValue(null) plus a cast. So the same concern is written two ways.

I'll move the helper unchanged onto Session as a public static Get<T>, next to the other reflection helpers there such as MenuHandler and GoalOk. Then I'll point every call here at Session.Get. That covers the single-tap check in the per-level test, the unlock assertions for n < 15 and for n > 15, and the multi-piece scoring path. Ranks stays a private one-liner but calls Session.Get<bool>. The other file's destroynum and slow checks switch to Session.Get as well. That drops the Host.Scenes.Find route in those two places and the casts at the call sites.

Behaviour of the tests shouldn't change: the body is identical and it still reads statics with a null target. One thing to keep in mind is that the two lookups are not obviously identical. Assembly.GetType by name and Host.Scenes.Find may resolve differently, and that still needs a look, to confirm that Controlingamemenu{n} and Destroythings{n} resolve through the game assembly. The tests that already exist should be the check. The same assertions on destroynum, the unlock flags, the ranks and the slow flag should pass as before, which shows the move kept the lookup semantics.